Closing the Bluetooth reader can hang forever. If incoming data is handed to a form that has already been disposed, or a DataReceived handler throws, Close never returns. Separately, Close and the no-data alarm can both try to stop the alarm timer at the same moment and trip over each other. Close should always finish promptly.

The read loop's finally block only resets `reading`. `listening` stays set when the loop ends through an exception, such as an Invoke on a disposed form or a handler's error. Close probably waits for `listening` to drop, so it waits forever. I will also clear `listening` in that finally, so every way out of the loop releases Close. The test should open a Bluetooth reader against the scale simulator using an already disposed form, with a DataReceived handler attached. It should let data arrive, then run Close on a background thread and assert that it joins within 5000 ms.

The alarm timer has a second problem. Close and the no-data alarm callback both do `_timer.Change`, then Dispose, then set `_timer` to null. If they interleave, one of them can call Change on a null or already disposed timer. The alarm callback does not even check for null first. I could put a lock around both paths. Instead, each side will take the timer with Interlocked.Exchange against null and stop and dispose only what it took. That way exactly one party disposes the timer, and the other sees null and skips. Close's outer `_timer != null` check is only a hint now, so the exchanged value must be checked again.